The PFD downlink-limit checks for the 37–38 GHz and 37.5–40 GHz cases stop whenever the interferer's notice isn't of the "Satellite" type. These checks should instead run for both geostationary and non-geostationary satellite notices. Otherwise real satellite filings can skip the band and service tests, and limits that apply to them go unreported.

Both cases first make sure iGroup.Parent.Parent exists, then compare its NoticeType against NoticeTypeEnum.Satellite. Any other notice type ends the check before the frequency overlap test (37000000000–38000000000 in the first case, 37500000000–40000000000 in the second) and before the service test. The notice data's own enumeration, FilingData.NoticeData.typNoticeType, separates satellite notices into Geo and NonGeo. The comparison should use those values so that both kinds of satellite notice go on to the band and service tests. NoticeTypeEnum.Satellite is probably a separate or stale enumeration, and how it relates to the notice's NoticeType property still needs a look.

I plan to accept either Geo or NonGeo with OrElse, not build a helper, because only these two sites are involved and the rest of each case stays as it is. The comments describe a "Satellite notice type", which still fits. A null Parent.Parent still skips the check. Tests should cover three cases. An interferer group under a Geo notice and one under a NonGeo notice, each overlapping the band with a matching service, should both be evaluated. A notice of some other type should still end the check early.